Loading an automaton from the text format that starts with a ".ti" line, a name line and a ">>>" marker is broken. The automaton gets the wrong name, and a correctly formed file is rejected at the ">>>" check. When several lines belong to the same rule, the rules end up in a scrambled order instead of the order in the file. Format detection also crashes on files that end early instead of just reporting them as not matching. Loading and detection should work reliably for such files.

The loader sets Nazev from content.Data[0].Substring(2). But line 0 is the ".ti" header, and the name sits on line 1 behind a single dot, so it should be Data[1].Substring(1). Next it copies the data into input and removes the first two lines. It then still checks content.Data[0] against ">>>". That line is always ".ti", so every valid file throws ERR_File. The check has to look at input[0], the first line after the header.

Rule lines are grouped by NazevVeZleva. When a line extends an existing rule, the code removes that rule at Pravidla.IndexOf(pom) but inserts it back at zaciname, a variable that was never set to that index. So the rule moves, or the call fails if the value is out of range. I'll capture the index in zaciname as part of the RemoveAt so the rule goes back exactly where it was. For a new rule, inserting at kde depends on whatever kde holds at that point. Appending with Add is simpler and keeps the rules in file order.

In the detection routine, ReadLine returns null at end of stream. Both the name test and the loop that scans for "<<<" dereference the line without checking for that. I'll jump to end_of_file on null in both places.

The DKAR reader elsewhere is also getting fixes for trailing blank or comment lines and for multi-digit final-state counts. Its tests cover that. For this loader, a test should check the parsed name, that a valid file loads without ERR_File, and that the rule order matches the file when a rule spans several lines.